The settings dialog rejects a default regex library path that uses forward slashes. "/lib/my.regexlib" and "lib/my.regexlib" both fail validation and show the "invalid default regex library" message, even though they name real files. The same happens for mixed paths such as "C:\lib/my.regexlib". Users with forward-slash paths cannot set a default library at all. The field should accept "/" as well as "\" between names, and a single leading "/". The existing naming rules and the other rejections should stay as they are.

Right now `_defaultRegexLibRegularExpressionValidator.ValidationExpression` allows an optional prefix of either a drive plus backslash ("X:\") or a double backslash ("\\"). After that come folder parts, each ending in a backslash, and then a final name. A forward slash appears only inside the excluded character classes, so it can never act as a separator. That alone explains the rejection.

I want to keep the name classes exactly as they are: no \ / : * ? " | < >, and no leading or trailing dot or space except for "." and "..". I will change only the structure around them. The prefix group gains a third option, a lone "/". The separator after each folder part becomes [\\/], so either slash works and mixed paths pass too. I am not switching the validator to a Path-based check. It needs a pattern, and the current one already holds the naming rules.

The edge cases follow from that. A drive must still be followed by a backslash, so "C:/lib/x" stays rejected. That matches the example in the comment next to the pattern. A lone leading backslash is still rejected while a lone leading "/" is accepted, and I accept that asymmetry. A leading "//" fails, and so do empty input, a trailing separator and "lib./x". I will update the first line of the comment to describe the new prefixes and separators. A test should pin down that "/lib/my.regexlib", "lib/my.regexlib" and "C:\lib/my.regexlib" match, and that "C:/lib/x", "lib.\x", "lib/" and "" do not.